When the XDS.b submission is built for the replace/version action (the branch that creates an RPLC association), the request comes out wrong. The HasMember association for the SubmissionSet, with its SubmissionSetStatus and PreviousVersion slots, is lost, and only the replacement link survives. The request should carry both associations so that the registry records the new document as a member of the submission set and as a replacement of the previous one.

In the branch that handles document replacement, the code first builds a HasMember association from "SubmissionSet" to TabExtrinsic[0].id and stores it in TabAssociationTypes[0]. It then sets that association's Slot array to SubmissionSetStatus "Original" and PreviousVersion (NumeroVersion++). Right after, it builds the RPLC association (urn:ihe:iti:2007:AssociationType:RPLC, "association" + 2) and assigns it to index 0 again. This overwrites the HasMember entry and its slots. Index 1 stays null. The id suffix "association" + 2 already shows that the second slot was meant, so the fix is to store the RPLC association in TabAssociationTypes[1] and leave the HasMember one at [0].

The array is sized TabExtrinsic.Length + 4, so index 1 always exists. NumeroVersion is still incremented once, because the slot line itself does not change. I also correct the comment near the top: it claims only masquer and visibilite use HasMember, but the test action does too, while only the first two append the documents later. Code further down probably walks TabAssociationTypes and may skip or trip on null entries, so that still needs a look. A test should build a request for this action and check that element 0 is HasMember with both slots and element 1 is the RPLC association with the given target uuid.